The HSV-to-RGB conversion in the Cyvatix.Misc helpers is hard to read and review. Its intermediate values have meaningless names like hh, dd, pp, qq, tt and uu, so checking which channel gets which value in each hue sector means working the formula out again by hand. I'd like the conversion to read clearly, so that the roles of each intermediate value are obvious. The colours it produces must not change.

The conversion does four things. It reduces the hue modulo 360 and divides by 60 to get a sector position. It floors that into an index i and keeps the fractional remainder. It then builds three derived intensities from v and s, and a switch over i assigns v and those intensities to r, g and b. The trouble is naming. pp is just a copy of v, qq is the floor value v·(1−s), tt falls across the sector as v·(1−s·f), and uu rises as v·(1−s·(1−f)). None of this shows in the names, so a wrong assignment in one case would be easy to miss. I'll rename hh to sector, dd to fraction, qq to lowest, tt to falling and uu to rising, and drop pp, using v directly. With that, each case reads naturally; for example, case 0 is red at v, green rising, blue lowest.

This is a pure rename. The arithmetic, the switch cases and the default branch all stay exactly as they are. The existing comment about a hue of 360 mapping to red stays true, because the modulo is untouched. Nothing outside the method should need changes. A test should check known hues against expected RGB values, and include 360, a hue in each sector, s = 0 and the alpha passthrough, so the output is pinned as unchanged.